Getting network time fails when the NTP server's name resolves to an IPv6 address first: the request goes to an address the IPv4 socket cannot reach. The socket also stays open when the server never answers. The time query should use an IPv4 address and always release its socket.

Right now the code takes `Dns.GetHostEntry(ntpServer).AddressList[0]` as the endpoint, whatever its address family. It then opens a socket built for `AddressFamily.InterNetwork`. On hosts where DNS returns an IPv6 address first, `socket.Connect` is given an endpoint of the wrong family and fails. I'll choose the first address whose family is `InterNetwork`, which matches the socket and the request byte's IPv4-only comment. I'm not adding an IPv6 path. That would mean picking the socket family per address, and the request setup already assumes IPv4. If the host has no IPv4 address, `First` throws. That is an acceptable failure, but the callers still need a look to see how they handle it.

The socket is not disposed when an exception is thrown, so a timeout or a failed receive leaks it. A `using var` declaration closes it on every path, including exceptions, without reworking the method's flow. A unit test for this would hit real DNS and the network. The most a test can reasonably pin down is that the chosen endpoint is IPv4 when the address list is mixed.